Double-clicking a column header in the invoice grid on the payment-closing form tries to open the "close whole record" panel for a row that does not exist. It fails instead of doing nothing. A header double-click should be ignored, with no panel shown and no error.

Grid_CellDoubleClick takes e.RowIndex and indexes straight into Racuni with it. Then it makes PnZat visible and fills in the closing fields. A DataGridView reports a header double-click with RowIndex -1. So Racuni[-1] probably throws an out-of-range exception before the panel ever appears. I want an early return when e.RowIndex is below zero. That keeps the rest of the handler unchanged for real rows.

I could also filter on ColumnIndex. But a row-header double-click still maps to a valid row, and closing that record seems reasonable, so I only guard the row index. The test calls the handler with (0, -1) first and asserts that PnZat stays hidden. It then does the normal (0, 0) double-click and checks that PLACENO shows the remaining 800.25. That shows the header click left no state behind and did not block the real path.